On the registration page, a birth date with a day the month doesn't have, such as 31 April, gets through with no complaint, and the age checks then run on a date that doesn't exist. It should be refused with "Birth date is not valid." Two other faults need fixing. A day set to redirect before or after its registration window only redirects when the event-wide redirect address is filled in. The GoFundraise charity list loads in the background, so the page doesn't wait for it and any failure goes unnoticed.

In the age calculation, the page turns the three birth-date fields into integers and goes straight to comparing them with the race date. Nothing checks that the day exists in the month, so 31 April or 30 February passes. The local names are confusing: `userMonth` holds `DOBYear` and `userYear` holds `DOBMonth`. That means `DateTime.DaysInMonth(userMonth, userYear)` really passes year then month, which is the order the method wants. I'll guard on that. If the day is past the month's length, I add a "DOBDay" error reading "Birth date is not valid.", hand it to `_customValidation`, call `StateHasChanged` and return before any age maths runs. The info page gets the same guard so the message matches across the flow. A test there sets month 4, day 31, year 1990 and expects that text.

The redirect code in the "Is Event Open" region tests `_eventModel.Config.RedirectUri` but then navigates to `dayConfig.RedirectUri`. So a day with its own address and no event-level one never redirects. A day with no address of its own while the event has one would dereference null. The condition should test the same value it uses, so both the not-yet-open branch and the closed branch should check `dayConfig.RedirectUri`.

`LoadGoFundraiseCharitiesAsync` is `async void`. Initialisation carries on before the charities arrive, and an exception from the API call can't reach the caller. I'll make it return `Task` and await it at its single call site, under the `EnableGoFundraiseDropdown` and not-kiosk check. Other handlers in the shared components, such as the `async void` charity selection and the question change handler that drops the task `OnChanged` returns, are probably worth the same treatment so their work is awaited as well.